The mission debrief always reports zero shots and a 0.0% accuracy, and career shots never grow, because the game never counts how often the player fires. Hits, kills and headshots are recorded, but accuracy is meaningless without shots. Every attack the player makes should count as a shot. The debrief should show this mission's shot count and the real hit percentage, and the career shot total should build up across missions like the other career figures.

SaveMissionResults currently writes LastShots as a hard-coded 0 and LastFormattedPercent as the literal "0.0%". It also never touches CareerShots, while LastHits, LastKills and LastHeadShots come from EnemiesManager. The cause is that nothing tracks shots. I'll keep a shot counter in EnemiesManager next to hits, reset it with the others, and expose it through GetShots and IncrementShots. The weapon's ExecuteAttack increments it on each attack. Before doing so it calls CheckIsEnemyHit, so the previous shot's hit is settled first. That pending-hit flag means the final shot of a mission has not been checked when the mission ends. So SaveMissionResults calls CheckIsEnemyHit once before reading the counts. Otherwise the last hit would be lost. I still need to confirm that calling it when no shot is pending does nothing harmful.

The percentage is hits divided by shots, times 100, formatted to one decimal place with a percent sign. When shots is 0, as on an immediate abort, I use 0 rather than dividing, which gives "0.0%" as before. CareerShots is added to the same way as CareerHits. Tests should check that firing raises LastShots and CareerShots and that the percentage matches hits over shots. They should also check that a mission ended without firing still writes "0.0%". The existing failure and abort tests, which now open the debrief and read LastResult, should raise no errors.